Sale discounts are not reflected consistently in the POS reports and the party ledger. When a cashier gives a discount on a sale, the daily report's sales total, cash total and profit, and the debit posted to the customer's account, should all be based on the discounted amount the customer actually owes and pays. Without that, a discounted sale can make the party's debits and credits stop balancing, and reported profit ignores money given away. Please make discounted sales flow through the reports and party movements correctly, and cover it in the existing POS pages test.

The existing test in PosPagesTests records a party sale of two Kola330 units, paid 20 in cash and 40 by card, then a one-unit return refunded 30 in cash. It checks that the report range moves by two sales, +30 sales total, −10 cash, +40 card and +7 profit, and that the party's five movement rows sum to 90 debit and 90 credit with a final balance of zero. Nothing in this scenario has a discount, so the test cannot show whether a discount is handled. I suspect the sale posting, report aggregation or party debit still uses the gross 60, which would leave the party owing 5 after paying only 55.

I want the same scenario with a discount of 5 on the sale and cash cut to 15, so the payments still settle the net 55. Then the sales total moves by 25 (55 less the 30 return), cash by −15 (15 in, 30 out), card stays +40, and profit becomes 7 − 5 = 2, since the discount comes straight off margin. On the party side the sale debit is 55, the refund debit 30, and credits are 15 + 40 + 30, so both sides sum to 85 and the balance returns to zero. Changing the existing test instead of adding a new one keeps the ledger-balance check while exercising the discount.

The test helper SaleRequestFor probably needs a discount argument passed through to the request, which still needs a look. On the server, the sale total stored for reporting, the profit calculation and the party debit row all have to use the net figure. The test pins the row count at five, the debit and credit sums at 85, and the zero balance on the first row, so a discount must not create an extra movement or leave a residue.